The Windows Forms file dialog dependency registration only provides the image service today. Code that needs to ask the user where to save a file has no save-as dialog service it can resolve from the container. Registering the file dialog dependencies should make one available.

Right now this registration method makes one call. It registers ImageProviderService for IProvideImageService<System.Drawing.Image> through TryRegisterTypeAsLifetimeScope, passing null for both optional arguments. As the comment notes, the "Try" form keeps an existing registration. I am adding a Windows Forms implementation of the save-as contract that wraps SaveFileDialog. It is internal, so this assembly has to register it itself. I am using the same Try, lifetime-scope form rather than a plain registration, so a host that has already bound its own save-as service keeps it. I pass no arguments; I still need to confirm an overload with defaulted parameters exists. Otherwise I will pass null, null as the image call does.

This file also needs using directives for the Contracts and WindowsForms Dialogs namespaces. A test should build a container from this registration method and check two things: the image service turns stored bytes into an image and returns null for an empty array, and the save-as service resolves to a non-null instance.